On the end-of-level screen, the Next Level button is clickable from the moment the menu appears. This is true even after a loss, or when its text is never revealed. It should exist only after a win below level 44. A player should never be able to press a next button they cannot see.

Right now the end-level menu setup hides `sprite_unlockedItem` and `slicedSprite_unlockedItem` but leaves `button_nextLevel` alone. The reveal step only starts `RevealText_TypingStyle` on its text when `theHudScript.levelWon` is true and `GetCurrentLevelNum()` is below 44. That means the button object is live from the start, with its text simply not typed out. On a loss, or past level 43, an invisible Next button can still be hit. I'll deactivate it with `SetActiveAndVisible(false)` during setup and switch it on with `SetActiveAndVisible(true)` inside that same win/level guard, just before the typing coroutine starts. I'm toggling the whole object rather than only the renderer, so it can't catch clicks either.

The HUD side changes too. It hides the pause button at level end, stops Escape from reopening pause once the level is over, and saves stats after granting RAM. Tests should pin down the following. After a loss, `button_Next` can't be found. After a win, it appears, and clicking it moves to the next level's tactics screen.